When Bluetooth is switched off or starts turning off while the app is connecting or connected, dropping the link can start a new scan on an adapter that is already going down. Turning Bluetooth off should end the connection and clear the device list without starting any new scanning.

The Off and TurningOff cases of the adapter state handler disconnect from the attempted or current device first. Then they reset _disconnecting, call StopDiscovering and ClearDevices, and only at the end set State to ConnectionStateEnum.Off. The disconnect runs handlers that probably decide whether to rescan from State, and at that moment State still reads as connected or connecting. So they can begin discovery on an adapter that is turning off, and StopDiscovering afterwards only cleans up part of that.

I will move the State = Off assignment to the top of the case, before IsConnecting is checked. Adding a separate flag to suppress the scan would be another way, but State already means "Bluetooth is off", so the handlers can read it directly. I still need to confirm that every disconnect path checks State before it scans. A test should switch Bluetooth off on a connected unit and check that no discovery starts, the list ends up empty, and State is Off.